The sales discount editor in the admin tool misbehaves when run on Mono. Edits in its bound controls are not reliably written back to the current discount when editing ends. Controls bound to nested members of the current discount keep showing stale values after the selection changes. The editor should save and display data on Mono the same way it already does on .NET.

In the designer file, bindingSourceSalesDiscount is declared and created as a plain System.Windows.Forms.BindingSource. On Mono, that class's EndEdit does not push the bound controls' values into the current item. Its related currency managers for dotted members such as "Role.Id" also stay attached to the object they were first bound to, instead of following Current. The shared Common.ATBindingSource subclass is gaining overrides for exactly these cases. It writes each binding whose DataSourceUpdateMode is not Never before ending the edit. It keeps one child source per data member and re-points it whenever the current item changes, except while a new item is being added. When a member resolves to null, it clears what the controls show. The data-check control moves to the same class, and this form should too. That keeps the fix in one place instead of patching each form.

The field declaration and the constructor call both need the subclass type. Otherwise the new EndEdit, which hides the base method, won't run from call sites typed as the field. Because it is declared with `new`, any call made through a plain BindingSource reference still reaches the base method, so such call sites probably need a look. Existing wiring like DataSource and event handlers should carry over unchanged. A test on Mono should pin down two things: an edited field reaches the current discount after EndEdit, and switching discounts refreshes nested-member bindings, including ones whose parent is null.